When Bluetooth connects while the BLE notice is open, the tip switches to the "connected" message. During the close delay, though, the same check keeps passing, so several close timers start instead of one. The notice should close exactly once, after the configured delay.

The branch that reacts to BLE becoming connected runs when `tips` is active and `tipsModel.tipsType` is `TipsType.BLE`. It sets the label to `StringConfig.connectBLE` and starts `waitClose`. That coroutine waits `Config.tipsTime` and only then sets the type to `TipsType.Null` and hides the panel. This check is probably polled every frame, so for the whole wait the condition stays true. Each pass rewrites the label and starts another `waitClose`.

The type is already what marks this tip as owned by this script, so I reset it to `Null` right where the coroutine is started, not at the end of `waitClose`. That makes the guard close at once. I prefer this to adding a separate bool or stopping earlier coroutines, because it avoids a second piece of state that could drift from `tipsType`. `waitClose` then only waits and hides. What happens if some other code reopens the tip with a new type during that wait still needs a look. A test should check that one connection event while the BLE tip is open starts exactly one close, and that the tip hides after `Config.tipsTime`.